When a ranked match ends and the collector cannot tell whether we won, the overlay's results row leaves that match out entirely until a later rating shows up in the launch log. Meanwhile the row does not show the match at all, and where it finally lands depends on when the log catches up. The match should take its slot as soon as it ends, shown as unknown. When the next rating arrives, that slot should become a win or a loss depending on whether the rating went up or down.

Right now, when a live match ends, the collector's outcome method calls AddResult only when `live.Won` has a value. A match without an outcome is skipped, and the log loop is left to add it once it sees the rating delta. The board and its wins and losses, and so `TeamGoals`, have no entry for the match in between. The match only gets its place when the delta is processed, not when it ended.

My fix is to always call AddResult with `live.Won` as it is, null included, so an undecided match gets its slot at match end. The log loop's rating-delta handling then fills in that existing slot. The other route would be to keep the delayed add and reorder later. That splits where the placement decision lives, so I'd rather record the slot once. I still need to check that the log-loop path updates the pending null entry rather than appending a second one. I also need to check that a decided match is never overwritten by a later delta. A stray null that never gets filled is acceptable: it stays unknown.

The test should be a ranked match with score 0–1 whose end carries no outcome. Then the next matchmaking entry in the log reports a lower party-leader rating, 50.05 after 50.5. At the end, `TeamGoals` should be exactly one entry, `false`, and the scores should be kept. The test appends to the log file while the tail reader runs. I'm also having the tail reader keep one UTF-8 decoder across reads, reset when the file is rewritten, so a multi-byte character split between reads is no longer mangled.